Reading a node's NodeData through its ParametersObject does not work today in the two places that fetch it: the field lookup that walks a tab/object/field stack, and the routine that builds the tab tree. Both should get NodeData reliably from SVB and .NET analysis nodes. The comments about which nodes are walked and searched also describe the wrong node types and need to be corrected.

Both places do a plain member access, nodeObj.ParametersObject.NodeData, and assign the result to a dynamic local. That only binds if the static type of ParametersObject exposes NodeData. It is probably declared as a loosely typed COM object, so the compile-time lookup fails. Casting ParametersObject to dynamic before asking for NodeData moves the binding to run time. That matches how the rest of the code already treats NodeData: the comment says a missing Tabs or Parameters member surfaces only at run time and is caught below. I could cast to a concrete parameters interface instead, but NodeData is consumed dynamically anyway, and a typed cast would tie both call sites to one node kind. I still need to check whether the tab-building routine wraps this access in a try, because a missing member there would otherwise escape.

The loop comment claims only the dmNode_Loop collection is walked. In fact the loop iterates get_Nodes(DMNodeType.scDMAllNodeTypes) and lets the switch dispatch on each node's Type, so I am rewriting the comment to name .NET (scDMAnalysisNode2) and SVB (scDMAnalysisNode) nodes. The matching comments in the search and write-back code are being brought in line the same way. Tests should cover three things: the field lookup resolving on both node types, a node without Tabs being caught rather than crashing, and tab ordering still starting at 1.